Each betting phase uses a different player state to mean "still active in this hand". The hole phase checks one state, the river checks the state that reads like a fold, Men Overboard checks yet another, and the showdown reveals bot cards based on a "none" state. As a result, the phases disagree about who is still playing. Folded players can be counted as active on the river, and showdown may reveal the wrong bots. I want one active-in-hand state that every phase agrees on. I also want the phase coroutines to be startable for their first pass without spelling out the first-call flag.

In executeBettingForHolePhase, a player is treated as active when playerStateOnTable equals InTheGame. This check runs in three places: the "everyone has matched the top bet" loop, the fewer-than-two-players guard that calls executeCantPlayeGameHand, and the check that decides whether the human's discard group is shown. Each sibling controller answers the same question differently. The river controller tests OutForHandPhase, which by its name sounds like a folded player. Men Overboard tests Playing. The showdown flips a bot's cards when its state is None. For these checks to mean the same thing, the "in the hand" state would have to go by four names. They probably don't. More likely the river and showdown are quietly testing the wrong thing.

The fix I'm taking is to give the active state one name, InGame, and use it in every phase: hole, river, Men Overboard and showdown. I considered leaving the existing names and adding aliases, or mapping one to another in a helper. That would keep the confusion alive and leave no obvious place where "active" is defined. A single enum member that every comparison uses is easier to check by eye. I still need to look at the enum declaration in LocalGamePlayerDataController, and at everywhere that assigns these states. The rename has to land there too, and any code that sets OutForHandPhase or Playing as the "active" value has to set InGame instead. Otherwise these checks will never match.

The OutForCoinsEndingHand pairing stays as it is in every guard. A player who is all-in still counts toward the two-player minimum, but is not required to match maxAmount in the hole phase loop. In the showdown, the comment now has to say InGame rather than None. Men Overboard's explanatory comment also mentions Playing and needs the same update.

Separately, each phase coroutine takes updateMainSettings, which is true only on the first call. Callers that start a phase always pass true. Recursive repeat passes pass false. I'm giving the parameter a default of true on executeBettingForHolePhase, executeBettingForRiverPhase, executeMenOverBoatPhase and executeShowDownPhase, so a first-pass start needs no argument. Existing explicit calls keep working. The unused UnityEngine.EventSystems import in this file can go as well.

A test should set up a table with a mix of InGame, folded and OutForCoinsEndingHand players. It should confirm that each phase counts the same players as active. It should also confirm that a folded player is ignored by the river's matched-bet loop, and that showdown reveals only bots that are InGame, OutForCoins or OutForCoinsEndingHand.